Two test helpers each build their own S3 client from the upload configuration, using the same access key, secret key and region endpoint. The tests should use one shared way of creating that client, so that test reads always match the settings the uploads use.

Right now ListKeys in this test file reads Globals.AmazonUploadConfig and constructs an AmazonS3Client from AccessKeyId, SecretAccessKeyId and RegionEndpoint. AmazonExtensionsTests.Download does exactly the same. If the credentials or endpoint handling change, one copy could drift from the other. Then listing and downloading might talk to S3 differently from how the uploads were made, and the failures would be confusing.

I'm adding a static NewClient factory on AmazonExtensionsTests. It is internal, so this test class can reach it. Both Download and ListKeys will call it inside their existing using blocks. The caller still disposes the client, so a fresh instance per call keeps the current lifetime. I'm not caching a shared client, since that would mean tracking when it gets disposed. The bucket name still comes from Globals.AmazonUploadConfig at each call site. With the client built elsewhere, this file no longer needs its Amazon.S3 using directive. Behaviour should stay the same, so the existing tests that list and download keys should keep passing unchanged.